The business enumerations in Basics are being renamed to a consistent naming scheme, and entity classes are moving into more specific namespaces. The SmartCheck stub translators still use the old spellings, so they no longer build against the updated library. The translator between the business spectral-lines count and the SmartCheck contract type must follow the new names. Its behaviour must not change: the same five counts map both ways, and any other value is still rejected with the same translator error. Without this fix the SmartCheck stub cannot be built or shipped.

Today this translator maps the business NoSpectralLines enum to the contract's NoSpectralLinesType in one switch, and maps it back in a second switch. Each switch has five explicit cases, for 1600, 3200, 6400, 12800 and 25600 lines, on the business side and Item1600 through Item25600 on the contract side. Anything else, including a raw cast value, falls to the default and throws CommunicationTranslatorException with NotDefined. The business members are currently spelled Lines1600 and so on. Once the enum in Basics uses the LinesInSpectrum prefix, those references stop compiling. That is the whole cause. The logic itself is fine.

I'm keeping the fix to a plain rename inside the existing cases. The file already refers to the business enum by its fully qualified name. I'm keeping that form and not adding a using alias like the one the ModuleType translator gets, because a bare NoSpectralLines next to NoSpectralLinesType reads easily as ambiguous, and the qualified form was clearly chosen on purpose. I also don't want to shortcut the mapping with a numeric cast or by deriving names from strings. The contract prefixes numeric members with Item, so names never line up directly. I can't be sure the underlying integer values match between the two enums, or that they survive the rename, so that would still need a check. Explicit cases make the mapping independent of both concerns.

The edge behaviour stays as it is. Only the five listed counts translate, both switches still list the same five, and unknown values in either direction still throw rather than defaulting. The sibling translators change in the same way. OutputVoltageRange, OutputCurrentRange, OpcuaEncryption and ModuleType members get their new spellings. Several entity translators need extra usings because business entities now live under Details.Device, Details.Template, Details.Trend and Details.External. I still need to search the project for any remaining references to the old NoSpectralLines member names, for example in tests, serializers or UI bindings, because those will break the same way.

A test should go through all five values and check that each business value turns into the matching Item member and back to the same business value. It should also check that a value cast from an undefined integer throws CommunicationTranslatorException in both directions. That confirms the rename kept the mapping correct and symmetric, not just that it compiles.